The player's "show" listing of open windows reports false positives: it lists UIPopupList components as open popups, and it lists WindowApplicationQuit even when its quit dialog is not actually displayed. Tests and users need that listing to reflect only what is really open on screen.

The show routine walks each tracked object's MonoBehaviours and prints "open: <type>" when the component is a lobby window or its type name contains "window", "popup" or "MsgBox". That name heuristic catches UIPopupList, which is a dropdown widget rather than a popup window, and WindowApplicationQuit, which is probably a persistent singleton that stays around while its m_ApplicationQuit dialog is hidden. So both show up as open when they are not. The simplest fix is to skip these two before the name check: always skip UIPopupList, and skip WindowApplicationQuit unless m_ApplicationQuit is non-null and activeInHierarchy. I prefer activeInHierarchy to activeSelf because a dialog whose parent is inactive is not visible.

The test can then stop reaching into WindowApplicationQuit.Instance and assert on the show output directly. It should check that no UIPopupList is listed after deck switching. It should also check that the quit window is absent after backing out of the menu, appears after one more back, and disappears after another.